Loading entity schema fails with a null reference when an attribute's metadata has no required level set. Such attributes should load and count as not required. Separately, property types that are not handled, such as lookups, come back as an empty placeholder object. They should come back as no value.

Right now the schema loop reads `attribute.RequiredLevel.Value` directly. When `RequiredLevel` is null, that throws and stops the whole entity from loading. I add a null check ahead of the comparison so a missing level skips `row["Required"] = true` and takes the same path as any level other than Required. The sibling connector's loop has the same dereference and needs the same guard.

Both property-conversion methods start `value` as `new object()`. So any type that isn't listed, lookups included, hands back a bare `System.Object`, which means nothing when written into a row. Starting from null instead keeps every listed branch as it is. In the sibling connector, `GetDynamicPropertyValue` already turns null into `DBNull.Value`, so unlisted types become DBNull there, and its comments need rewording. In this file I still need to check what the two methods do with a null result after the type checks. I could add a branch that converts lookups properly, but that is a larger change than this fix needs.

Tests should cover three things:
- An attribute with a null `RequiredLevel` loads without throwing and is not marked required.
- A lookup property yields null or DBNull, not an object instance.
- A null string value still comes back as it did before.